The shipping-order processor builds the outbound order in memory. That covers the header, which carries transport, trade-partner and UDF data, along with its detail lines, the main process record and the list of process-flow records. Nothing in it writes that built order to the database. The work ends with no persisted order. The processor should store all of these pieces together and commit them as one unit, so an order never ends up half-saved.

Right now the processor holds the edit DTO in _shippingOrder and a list of detail DTOs in _shippingOrderDetails. It also holds a ready entity in _shippingOrderProcess and a list in _shippingOrderProcessList. Nothing persists them. The header DTO feeds four tables: shipping_order, shipping_transport, shipping_trade_partner and shipping_udf. I'll map each one from the same DTO through WmsAutoMapper, because the mapping profiles probably already split the DTO along those lines. Each detail DTO maps to shipping_order_detail.

The process entities are already entities, so they need no mapping, only the audit fill. Every entity goes through BaseService.AutoFillModelData before _repo.Insert, so the audit columns are set the way the rest of the service sets them. I'll resolve UnitOfWork<scmwmsContext> and BaseService from _unity inside the method. Injecting them would mean changing the constructor. After the inserts I call DataContext.SaveChanges and then Commit(true), which puts everything into one transaction, as other services here do.

There are edge cases. An empty detail list or an empty process list just inserts nothing. If _shippingOrderProcess is null, AutoFillModelData or Insert may throw, so the caller has to set it first. The caller also needs a look: the new private Save has to be invoked at the right point, after CalculateTotalFromDetail so the header totals are final.

A test should save an order with several details and process records. It should check that one row lands in each of the four header tables, that the counts of detail and process rows are right, and that the audit fields are filled. It should also check that a failure part way leaves nothing committed.